PDF text extraction misbehaves when something fails partway. A failed FTP upload is silently ignored, so the finish marker and callbacks still go out and callers think the result exists. Handles are leaked: the single-page copy of a failed page stays open and on disk, the callback response is never closed, and an interrupted download leaves a truncated PDF that later runs reuse. Text lying wholly inside a region is not matched, and emptied spreadsheet columns are not always closed up. I want failures reported honestly, no leftover files or handles, and correct region and column results.

The clearest problem is in `uploadFiletoFtp`. Its catch closes the file stream and swallows the error, but it does not close the request stream it opened. The text path in the same class then uploads the result, uploads `strFileFinish` and calls `CallUrl`. So a failed result upload still produces a finish marker and a callback. The Excel path sets `strOutput` to the file name before uploading, so a failed upload still reports a name. I will keep the request stream in a variable outside the try, close both streams in the catch, and rethrow. The text path then stops before the finish file and the callbacks. In the Excel path I will set `strOutput` only after the upload returns. Letting the error out is better than returning a success flag: the surrounding code already logs exceptions, and the test of the missing-PDF case shows that the log captures a `WebException`.

Resource leaks come next. The per-page `PdfCopy` is built on an inline `FileStream` that nothing can reach once a page throws. I will hold it in a variable and, in the page's catch, close it and delete its file, as a page that succeeds would. The out-of-memory retry then starts the page cleanly and does not hit a locked file. In the callback loop, `GetResponse` returns a response that is never closed, so I will close it. In `downloadFileFromFtp`, the FTP response and its stream were never disposed. I will wrap both in `using` blocks next to the file stream. I will also delete the output file in the catch, so a partial download is fetched again on the next call. `File.Delete` does not throw when the file is missing, so a failure before `File.Create` is harmless there.

The region check has a logic error. After the first case sets `check = true`, the next branch tests the negation of "text right and bottom edges fall inside the region". When that condition holds, the branch is skipped and nothing sets `check`. Text wholly inside the region is treated as a miss, while only the partial-overlap tests inside that branch can match. The fix is to make the positive condition its own branch that sets `check = true`, and move the overlap tests into an else. That keeps the old overlap behaviour for text not fully inside.

The column compaction loop runs upward from 1 to `indexcol`. Its body probably renumbers higher columns down when column `i` is empty. Going upward, two empty columns in a row break this: after column 2 is removed, the old column 3 becomes 2, but the loop has moved on to 3 and never checks the new 2. Running from `indexcol` down to 1 means each shift only touches columns already checked. I still need to look at the body to confirm it shifts only columns above `i`.

The comments in the text path and in the upload helper now state the old swallowing behaviour. Both need to say that an upload error goes to the caller and that the finish file and callbacks are skipped. I should also check other callers of `uploadFiletoFtp` for code that relied on it never throwing.

The test should pin down a failed result upload. Create a directory on the FTP root where `text_result.json` would go, so the upload fails. Then assert that `GetPDFText` does not return "1" and that no `text_finish.txt` appears. A region test with text fully inside a region, and a table with two adjacent empty columns, would cover the other two fixes.